The pre-show Roadblock button switches to roadblock placement even when the episode has no roadblocks left. The player sits in a placement mode where no tap can place anything. The button should only enter roadblock placement while the episode still has roadblocks to place.

Right now the PreRoadblockPlacement case in s_Button sets s_AStar_Input.buttonActive to RoadblockPlacement without checking anything. Placement itself happens in s_AStar_Input: it places one roadblock per tap and leaves the mode after the last one. So once the count reaches zero, tapping the button again drops the player back into a mode that does nothing useful. The count is held in the economy manager as episodeRoadblocks. I'll look up p_gen_managerEconomy, read s_gen_managerEconomy.episodeRoadblocks, and change the mode only if it is greater than zero. Otherwise I'll leave buttonActive as it is. I'll add a short comment explaining why the check sits here.

I'm guarding at the button, not inside s_AStar_Input's tap handling, because the input side already ends the mode after the last placement. The remaining gap is getting back into the mode when nothing is left. The camera and billboard cases have the same shape, but I'm leaving them alone here. Whether they need the same guard still needs a look. Undo gives a roadblock back, so after an undo the button should work again. A test should check that the button enters RoadblockPlacement while the count is above zero, for example on Level_08. It should also check that a tap with none left does not switch into RoadblockPlacement.